The gauge classes under the SolvoRio.Models.VellaFen namespace call PeltaFen.Read in two styles. Some call it through the fully qualified VellaFen.PeltaFen, which is redundant inside that namespace. Others pass their result fields with out instead of ref. The instruments' updateValues routines should all call the reader the same way: short name, ref arguments. That makes the instrument models read consistently and keeps every call site matching the reader's signature.

In this class, updateValues reads twelve offsets: localizer, glideslope, to/from, nav flag, GPS/HSI, autopilot heading, OBS, heading, ground speed and three VOR-related values. It qualifies every call as VellaFen.PeltaFen.Read(..., ref ...). The class already sits in SolvoRio.Models.VellaFen, so the prefix adds nothing. It is also inconsistent with the other instrument classes, several of which call plain PeltaFen.Read. Those classes have the opposite problem: they pass results with out. The other classes use ref, so the signature they are written against is probably ref-based.

I'll take the simplest route and drop the namespace prefix here, keeping the existing ref arguments and offsets untouched. I won't add a using alias or a wrapper, because nothing besides the name needs changing. In the sibling classes, out becomes ref, and any other VellaFen.PeltaFen. prefixes become plain PeltaFen. One thing needs checking: once a call passes ref, its result fields must be definitely assigned. Static fields always are, and these results appear to be class fields, so that should be fine, but I'll confirm it for each class. I also need to check that nothing else in scope is named PeltaFen, so the short name still resolves to the right type.

Behaviour should not change. A useful check is that the whole project builds, with every Read call site resolving to the same overload. A quick run through each instrument's updateValues followed by update should show the needles moving exactly as before.